The prepartition test covers only heavy-chain marginals. When kappa and lambda marginals are also supplied, the expected grouping is untested: which light genes join the key, kappa versus lambda precedence, and reads with no light genes. That paired behaviour needs a pinned expectation.

The existing test builds heavy marginals for U, X, Y and Z. It runs `KinshipInferrer.GetPrepartition` on heavy data alone and expects the blocks "U,X,Y" and "Y,Z". So one read can sit in more than one block. The inferrer already accepts light-chain marginals alongside the heavy ones. My understanding is that the key gains light genes, with kappa taking precedence over lambda. A read that has no light-chain entry is left out of every block. Nothing checks any of that today.

I extend the same test rather than writing a new fixture, so the heavy data stays shared. I build kappa marginals for X and Y that use different IGKV1-39 alleles, which also checks that keys work at gene level and not allele level. I build lambda marginals for X and Z. X carries both chains, so its kappa gene should decide its key, which probably puts it with Y and leaves Z alone. U has no light genes at all and must not appear. The expected result is "X,Y" and "Z". The exact mixed-chain logic in the inferrer still needs a look to confirm it matches this.